The column visibility dialog still lists audio and voice narration headers that have nothing to do with the planning grid. It should list the grid's real columns, including the WBS column shown as "Công việc cha" (parent task), and return the unchecked ones as hidden.

The dialog's two group boxes are built from `Pin` header pairs: STT, block, venue, music, voices and so on. None of these match the `LocalizationService.Column*` keys the grid uses. I am rebuilding them as a planning group and a quantities/technical group, with labels from the `ben` string accessors. Most labels already exist there. The WBS column has no label, so `ben` needs a new accessor, `uy`, at index 2181, returning "Công việc cha". Each accessor reads the `emt` table by offset and length. The length appears to be the UTF-8 byte count: "Công việc cha" is 16 bytes.

I am inserting the new entry at 16312, in order, rather than appending it. That means `VA` and `aRj` must move by 16 in both their accessors and their `emt` entries, or they will read shifted text. I am not sure whether the label needs `LocalizationService.T`.

A test should open the dialog over a `Pin`, then:
- uncheck Title and check Supervisor;
- apply;
- assert an OK result;
- assert Title and PlannedQty are in `ResultHiddenColumns`;
- assert Supervisor and WorkType are not.